A Vector3 parameter's comma-separated text doesn't round-trip under cultures that use a comma as the decimal separator. Parsing and formatting both follow the current culture, so "1,5" breaks the x,y,z split. Vector values should read and write identically whatever the machine's locale.

Right now the Vector3 parameter splits its string on commas and then calls float.Parse on each of the three parts. float.Parse uses the current culture, and the comment there even points out that this differs from the XmlUtils helpers used for XML. Serialization formats x, y and z with string.Format, which also uses the current culture. On a locale whose decimal separator is a comma, a value like 1.5 gets written with an extra comma, so the split no longer gives the right parts. Parsing also reads "1.5" differently there.

I'll switch both directions to XmlUtils.floatParse and XmlUtils.floatSerialize so this type matches the XML handling. I'm not adding a culture argument at each call site, because then the two paths could drift apart. A test should run under a comma-decimal culture, serialize a vector with fractional components, parse it back, and check that the values are equal.